The UI code carries needless verbosity: a fully qualified DOTween `Sequence` type where a short name reads fine, a local alias that just copies `expanding`, and a redundant `(string)` cast on the icon URL. The goal is to make it easier to read without changing behaviour, as part of a wider cleanup across screens and init code.

In the xpromo UI file, `current` is declared as `Option<DG.Tweening.Sequence>` even though the code already calls `DOTween.Sequence()` unqualified. The short `Sequence` should resolve the same way, but it is only unambiguous if no other `Sequence` is in scope, so I'll let the compiler confirm that. Inside the expand/collapse callback, `animating` is assigned from `expanding` and read once, right next to a line that uses `expanding` directly. Using `expanding` in both places removes a name that suggests a difference that isn't there.

The `(string)` cast on `gridButtonSettings.iconUrl` in the `baseUrl /` expression is probably redundant if `iconUrl` is already a string. I need to check its type, because a cast can also pick which `/` overload runs. The other files get the same kind of tidying, so nothing else depends on this one. No new tests are needed. Compiling cleanly and the expand/collapse animation and icon loading behaving as before are enough.